The contacts settings page does not build against the current contacts code. It imports the export namespace under an `App.` prefix instead of `was.`, and it falls back to an enum value `FirstLast`, which the name-order enum no longer uses. The page should compile again and keep the first-name-first default for display name order and sort order.

Right now `ContactsSettingsPage` has a `using` for `App.droidtransfer.features.contacts.export`. Everything else in the project lives under `was.droidtransfer`, and the new contacts tests import `was.droidtransfer.features.contacts.export`. So the prefix is probably just wrong. Both getters, for the display name order and the sort order, read an int from `LocalSettings` under "Contacts_DisplayNameOrder" or "Contacts_SortOrder". They check it with `Enum.IsDefined` against `VCardNameOrder` and otherwise return `VCardNameOrder.FirstLast`. The other callers now use `FirstThenLast` and `LastThenFirst`, so the old member name no longer matches.

The fix is to point the import at the `was.` namespace and rename the fallback to `FirstThenLast`, comment included. I keep the fallback logic as it is: a missing, non-int or out-of-range value still gives the first-name-first default and does not throw. The backup/restore selection page now subscribes to a static `ContactsSettingsPage.PropertyChanged` and sets the static order properties. I still need to check that those members are static here. A test should pin down that an unset or out-of-range stored value reads back as `FirstThenLast`.